The field controller's ViewportHeight member on the battle host interface carries an explicit float cast on the viewport size's Y value. The cast looks unneeded and adds noise. It should read as a plain property access, with the height the battle layer sees unchanged.

ViewportHeight on IFieldBattleHost<FieldActor> currently returns `(float)_host.ViewportSize.Y`. The explicit cast suggests Y was once a wider or different numeric type. If ViewportSize.Y is now a float, the cast does nothing and only makes the reader wonder whether a conversion is happening. I'm removing it so the member reads like its neighbours, such as VisibleLines, which return their values directly.

Before I do that, I need to confirm the type of `_host.ViewportSize.Y`. If it turns out to be double, dropping the cast won't compile, because C# has no implicit double-to-float conversion. If it's an int, the implicit conversion gives the same value, so behaviour is the same either way. Probably the host's viewport type was changed or checked elsewhere as part of this work. Behaviour should not change at all. A test that reads ViewportHeight through the interface and compares it with the host's reported height would pin that down.